Background-work handlers hand their result to an EventHandler on the UI thread with a one-element argument array, which counts on Control.Invoke quietly supplying EventArgs.Empty. Pass both handler arguments explicitly everywhere, so the handoff does not depend on that special case.

In StartBackgroundWork, InvokeHelperXpv(_cachedTag, _contextValue, _pendingTag) runs on the worker thread. Its result goes to OnDataTableChanged through Me.Invoke with an array holding only that value. This works because Control.Invoke has a special rule for EventHandler delegates: a single element becomes the sender, and EventArgs.Empty fills in for e. The comment even explains that rule. But EventHandler takes two parameters. If such an array goes through a path without that rule, for example a helper like InvokeOnControl that may just call DynamicInvoke, it probably fails with a parameter count mismatch. I want every call site to pass the result and EventArgs.Empty together. I am not changing the handler's signature or which thread it runs on.

The same pattern appears in several other forms, including the Billing code that reuses an args array, so I am fixing them all together. I am also shortening the comment: it should say the value arrives as sender with EventArgs.Empty, not describe how Invoke treats a single argument. The helper call stays on the worker thread. A test should check that OnDataTableChanged receives the helper's result as sender and EventArgs.Empty as e, and that the call raises no argument-count error.